When fever time starts, a junior character that is in the middle of asking a question (an event story) keeps asking, even though fever is meant to interrupt juniors. Juniors should stop asking as well as stop sleeping when fever begins, so fever behaves consistently across their states.

Right now StartFeverTime, for a LowRank character, only checks for Sleep or SleepEmergency and moves those to StandBy. A junior already in a question or event story is left alone, so the question carries on through fever. Juniors also keep their current help timer, and only non-LowRank characters call SetTime to restart with the 0 to 4 second fever range. To fix this I want to call EndEventStory for LowRank characters at the start of fever, before the sleep check. That reuses the existing teardown instead of poking at the state by hand, and it keeps the logic in one place.

I still need to check that EndEventStory does nothing harmful when no story is running. I also need to check whether it resets the timer, because the timer comment implies that a junior whose question just ended may get a new timer. I'll update that comment to match. A test should start fever on a junior that is mid-question and confirm the question ends. It should also confirm that sleeping juniors still go to StandBy, and that seniors and equals still restart their timer with the fever range.